When a sportsman customer calculator is built from an existing TAA, it has no risk check (Risikopruefung) set, even though one may already be stored with the insured persons or the policyholder in that TAA. Code that runs afterwards relies on the risk check. This constructor should pick it up from the TAA.

Today the BT_SportlerKundenrechnerOF constructor that takes a BT_TAA sets only Modulname, the Log4BT application and Erfassungsversion. Its own comment says that neither the risk check nor the INFORM product is prepared. So Risikopruefung stays empty, even when one of the partners in the TAA already carries a BT_Risikopruefung in its ZusaetzlichePartnerdaten. I want to recover that existing object rather than create a new one, so the data the user already entered is kept. The INFORM product still stays unprepared, and the comment must now say so accurately.

I plan to search the insured persons from GetVersichertePersonen() and then the policyholder from TAA.GetVersicherungsnehmerAlsPerson(). The policyholder can be null, and so can a person's ZusaetzlichePartnerdaten, so both cases are filtered out. I take the first match, and the insured persons come first. If nothing matches, Risikopruefung stays null, as it does now. This probably relies on the base constructor having already set TAA; that needs a check. A test should cover three cases: a risk check found only on the policyholder, a risk check on an insured person that wins over one on the policyholder, and a null policyholder that does not throw.